The scanner form's code is hard to read because of pointless temporaries. Catch blocks copy the caught exception into a second variable before using it, and some never use it at all. The network-interface loop iterates over an alias of the array and stores each condition in a throwaway boolean before testing it. The local-IP lookup declares a variable and assigns it on a separate line. The public-IP reader stores a line it never uses. Please tidy this up so the code is easier to maintain and compiler warnings drop. Behaviour must stay exactly the same.

The class is full of the same noise. Every catch block calls ProjectData.SetProjectError(ex), then does Exception ex2 = ex, and most then work with ex2. It shows ex2.Message with ex2.GetType().Name in a MessageBox, or prefixes "open url " to it in Interaction.MsgBox, before ClearProjectError. In two of the handlers, and in the one around the MAC lookup, ex2 is assigned and never read. That is an unused-variable warning and nothing more. Since ex2 is only a second name for ex, I can use ex directly everywhere. I drop the dead copies and keep the SetProjectError/ClearProjectError pair and the message and icon choices as they are, Error in one place and Hand in the others.

The MAC address routine has the same shape. NetworkInterface.GetAllNetworkInterfaces() goes into nic, then nic is copied into nicArr, and the loop indexes nicArr. Inside, flag holds whether the type is Ppp, Loopback or Tunnel, then gets tested. flag2 holds the physical-address check, then gets tested. I index nic directly and move both expressions straight into their if statements.

I have to keep the second condition exactly as it is. It uses the non-short-circuit & between the two string.Compare calls, so GetPhysicalAddress() runs for both comparisons. The empty-string and "00000000000000E0" checks and the case-sensitive false argument stay untouched. The first condition already uses ||, and putting it inline changes nothing. I could turn the loop into a foreach. But the change is meant to be a plain tidy, and an indexed loop over the same array visits interfaces in the same order with the same break on the first match. I leave the iteration style alone.

In GetLocalIP, host is declared and then assigned from Dns.GetHostEntry(Dns.GetHostName()) on the next line. I merge that into one declaration. The odd unchecked(host.AddressList.Length) - 1 bound and the loop after it are not part of this job, so I leave them.

In the public-IP reader, the first sr.ReadLine() result goes into tmp, which is never used. The read itself matters, because it skips a line so the next ReadLine gives ip. I keep the call and drop only the variable. Deleting the whole statement would silently shift which line becomes the IP. That is the one spot where an over-eager cleanup would break behaviour.

Nothing outside these methods needs to change. The method signatures and return values stay the same, including Conversions.ToString(0) on the failure path and result = string.Empty in the MAC catch. A test should pin down that the MAC routine still skips Ppp, Loopback and Tunnel interfaces and still returns the first other address that is neither empty nor "00000000000000E0". Feeding the IP reader a stream with a header line should still give the second line. A forced exception should still produce the same dialog title and text. Most of this is best confirmed by checking the build warnings disappear and running the scanner form once by hand.